A download from a server whose reply carries no Content-Length, and which marks the end of the file by closing the connection, fails today with "Server stopped data stream!" even though every byte arrived. Such replies are legitimate, mostly from HTTP/1.0-style servers. They should download to their end and be saved complete, and the transfer should then know the file's real length.

In the part download loop, TryFinishDownloading treats a zero-byte read as the server ending the stream early and always throws a TransferException; its comment says a zero-byte read is never normal completion. That is correct when the part's Length is known. When the reply has no length, though, the only way the body ends is the server closing the socket, so the same read is the one legitimate end of the data. The fix is to throw only when Length is not null. A part of unknown length should instead be finished at that read. In the finishing branch I then set the part's Length, and the transfer's length through Transfer.SetLength, from newCompleted, so progress and any later checks see a real size. I leave the known-length path alone, so a connection cut short on a sized part still raises the error. Anything else that assumes Length is always set before completion, such as splitting into several parts, probably needs a look.

The test starts a raw TcpListener on loopback that reads the request headers, answers with a bare "HTTP/1.0 200 OK" and no Content-Length, writes 300000 random bytes and closes the connection. It points SupportWebServices.BaseUrl at that listener, runs a single-part download to its end, and asserts the saved file matches the sent bytes exactly. That pins down both that there is no exception and that no bytes are lost or truncated.